The code that exports drawing lists and part data carries leftover clutter. There are throwaway one-letter tag variables, a split "G" + " [" concatenation, and unused locals such as a project-number copy, a handle, a name, a layer and a stray unit-conversion test call. The wanted outcome is the same output from cleaner, easier-to-read code.

In this switch over drInfo.GetDetailType(), the assembly-members case stores "A" in tag_A and the single-members case stores "W" in tag_W. Each then builds assemblyNumber as the tag plus " [" plus mainDetailMark plus "]". Each tag is used once, so the variable adds nothing. The arbitrary case builds "G" + " [" + revMark + "]" in two pieces for no reason. I plan to inline the literals as "A [", "W [" and "G [". That yields exactly the same strings, including the empty-mark case where mainDetailMark stays empty and the result is "A []" or "W []". I won't pull the letters into shared constants. They appear nowhere else in this switch, so a named constant would be the same indirection under another name.

The same switch exists in the drawing-list exporter. That one gets the same treatment, and I also drop its projNumber copy so projName is passed directly. Elsewhere, the part-data code has unused locals to remove: dbID, name, layer, sizeSpecFormula and the discarded GetName call. The stray GetDisplayString test call goes too. None of these values reaches any output. A test should pin down the exact column text for all three detail types, with and without detailed parts.